The UI pages refer to localized strings in different ways. Some import the parent resources namespace and write `Translations.AppResources.X`. Others write `Resources.Translations.AppResources.X` inline. Newer pages import the translations namespace directly and write `AppResources.X`. The repair request page uses the long form everywhere: labels, placeholders, the alert, the submit button and the snackbar. This makes it noisier than its neighbours and harder to scan. It also makes the pages inconsistent when someone searches for where a resource key is used. I want every page to refer to resource strings the same short way, with no change to behaviour or displayed text.

Right now the repair request page imports `VelraTra.Resources` and qualifies every string as `Translations.AppResources.Something`. That covers the bike number label and entry placeholder, the alert that explains where to find the bike number, the "identify the issue" label, the description editor placeholder, the submit button, and the snackbar message and its OK button. All of these resolve to the same generated resource class. Only the way the name is written differs. The newer purchase review and trip activity pages already import `VelraTra.Resources.Translations` and write `AppResources.X`. That is the convention I want to converge on.

The fix for this file is to swap the import to `VelraTra.Resources.Translations` and drop the `Translations.` prefix at each use. I could instead keep the parent namespace and rely on partial qualification. But that is exactly the inconsistency I'm removing, and it reads worse in long lines like the `DisplayAlert` call. A global using is another option. I'd rather keep the import explicit per file, matching the newer pages and avoiding a project-wide change in scope.

The one thing to watch is whether `VelraTra.Resources` supplied anything other than the `Translations` namespace to this page. Dropping that import would break any such reference. Reading the page, the colours and styles come from `App.ResourceDictionary`, not that namespace, so probably nothing else depends on it. The compiler will confirm this either way. I also need `AppResources` not to collide with another type of the same name brought in by the remaining usings. That is probably fine, since other pages compile with the same combination.

The same treatment applies across the other pages. For example, AboutProgramPage and AllLocationsPage currently spell out `Resources.Translations.AppResources` inline. They just need the using added and the prefix removed. I'll sweep the remaining pages under the user interface folder for either long form, so that no stragglers are left behind.

No behaviour changes, so there is nothing new for a unit test to assert. The safeguard is a clean build, plus a quick look at the repair request page in a non-default language. That check confirms the label, placeholders, alert, button and snackbar still show the localized text, meaning the same resource keys are still being read.